The Attachments button on the Modules tab opens for a vacancy, a candidate and a visitor's accident, but adding a file there does not yet behave as it should (issue 54). A file added on a row should be stored under the owner the desktop uses for that kind of record: VACANCY for a vacancy, CANDIDATE for a candidate, and the employee's own ID for an employee's accident. The row's button should then read "Attachments (1)", and reopening the screen should list the file. The same should hold for an employee's accident, such as E100's, not only a visitor's.

Today `ListAttachments` creates a visitor's accident for Una Reed. It clicks three rows in turn, the vacancy VAC001, the candidate Walker and that accident, and records only what each Attachments click opens. The job stops if a screen raises an error as it closes. Nothing in it adds a file, so the part issue 54 is about goes untested: what gets written to PNLEMPDOC, what the ribbon caption says afterwards, and whether the screen finds the file again. Employee accidents are not covered at all, although their owner is a real employee ID and not a fixed word.

I want the driver to add a file the way a user does. It clicks Attachments, clicks `cmdAdd`, types a path into the file dialog's name box and clicks Open, then clicks `cmdClose`. I could insert a PNLEMPDOC row directly, as the candidate copy and move driver does, but that skips the Add path, which is exactly what has to be proven. In the dialog I pick the name box as the ComboBox whose style is DropDown, and the Open button by its text with the ampersand stripped. That avoids depending on control names I don't control. `IO.Path.GetTempFileName` gives me a file that really exists, so the dialog accepts it.

After each add I record three things. The first is the Attachments tool's text. The second is the EMP_ID of the newest PNLEMPDOC row, ordered by SEQ_ID descending, which assumes new documents get the highest sequence number. The third is the row count of `grdMain` when the screen is opened again. For the fourth row I first need a saved accident for E100, so I save one through the employee accident form's Save tool before the loop. The loop then runs to 3 rather than 2.

One file is attached to all four records, so four PNLEMPDOC rows share one DOCUMENT_NAME. That is a useful edge case. Each reopened screen must still list exactly one file, which shows the listing filters by record and not just by owner or file. Cleanup has to follow suit. It removes the accidents by the visitor's SEQ_ID or by EMP_ID E100, removes the documents by DOCUMENT_NAME passed as a parameter, and deletes the temporary file.

Other code has to agree with the owner convention. The candidate fixtures in the screen tests and the copy and move driver store EMP_ID as the candidate's own sequence number. They should store 'CANDIDATE', and the copy and move count should match on EMP_ID = 'CANDIDATE' rather than EMP_ID = TRN_SEQ_ID. The code that writes and reads PNLEMPDOC from the Modules ribbon probably needs the matching change. I still need to look at where it decides the owner and how the caption count is worked out.

The xunit test should be renamed to say what it now proves. For each of VAC001, Walker, Una Reed and E100 it should check that the first click opened "Attachments", that the caption becomes "Attachments (1)", and that reopening lists "1". It should pin the owners as VACANCY, CANDIDATE and E100. I'll record the visitor's owner but not assert it, since it is unclear which owner a visitor's accident should carry. The summaries on the driver module and the test class should cite issues 44 and 54.